In PlaceMark, the routine that picks a coverage tile's UV variant keeps the neighbouring coverages to the west and east in variables named `left2` and `right2`. The "2" suffix means nothing. These values drive which edge texture gets chosen (tW, tE, and so on), so a reader has to reverse-engineer what they hold before the branch logic makes sense. I'd like these locals to have descriptive names that say they are the left and right neighbour coverage. The goal is easier maintenance of the tile-edge logic, with no change at all to placement or UV behaviour.

The current code looks up the coverage of the block at x-1, y in `toPlace` and stores it in `left2`. If that is still `CoverageID.None` and `IsDiagonalBlock(x-1, y+1, toPlace)` is true, it takes the coverage from x-1, y+1. Otherwise, if still `None`, it falls back to x-1, y-1. The same happens for `right2` at x+1. It then compares both against `coverage` in four branches: both match, left only, right only, neither. Each branch splits again on `diagonal` to pick a UV from `coverageObj`, for example tW when only the left matches and tE when only the right matches.

Nothing here is broken. The problem is readability. The "2" suffix suggests a second pair of left/right values, and whether one exists elsewhere in the method is unclear and probably needs a look. Either way, the name gives no hint that the variable holds a neighbour's `CoverageID`. Renaming to `leftCoverage` and `rightCoverage` states exactly what they contain and lines up with the `coverage` value they are compared against.

I am doing a pure rename rather than pulling the repeated left/right lookup into a helper, even though the two blocks mirror each other closely. A helper would be nicer, but it touches control flow and the `out mapBlockData` reuse. The task is only to make the names clear without any risk to behaviour. The rename leaves every condition, offset and branch order identical.

The main edge case is name collision. Before renaming I need to check that no other local, field or parameter in this method or class is already called `leftCoverage` or `rightCoverage`. A clash could either fail to compile or, worse, shadow a field and change meaning silently. I also have to catch every use. That means the declaration, the three assignments on each side, the two `None` checks on each side, and all four comparison branches further down, including the `else if` chains that compare against `coverage` with `==` and `!=`. Missing one would fail to compile, which is at least loud. There are no other files to update, since these are method locals.

Testing is about proving nothing changed. I'd place coverage tiles in a few layouts and check that the same UVs come out as before. The layouts are an isolated tile, one with only a west neighbour (tW), one with only an east neighbour (tE), and one with both. I'd also include a case where the direct side neighbour is missing but a diagonal one above exists, and one where only the one below exists. Each of these should be checked with `diagonal` both true and false.